When the client starts, the startup job wires the initial server communicator into the download manager and subscribes to its incoming commands and settings. Later, when the complete settings arrive, a different communicator can replace the initial one. That replacement is never passed on. Downloads keep using the old communicator, and commands and settings pushed by the server through the new one are silently ignored. Whenever the active server communicator changes, downloads, the update check and the command and settings handling should all follow the new communicator, and nothing should keep listening to the old one.

Right now the startup job calls ModuleManager.Instance.SetServerCommunicator with the basic settings and returns false if that yields null. Otherwise it assigns ModuleManager.Instance.ServerCommunicator to DownloadManager.Instance.CommunicationModule and calls RequiredModulesAdd. It then triggers UpdaterManager.Instance.CheckForUpdates and subscribes OnIncomingCommand and OnIncomingSettings to that communicator's CommandReceived and SettingsReceived streams. All of this happens once. If the module manager later swaps in another communicator, which probably happens when the full settings set comes in, the download manager and both subscriptions stay tied to the old instance.

The module manager exposes ServerCommunicatorChangedObs, an observable that emits the new communicator, and I plan to use it. The alternative the code suggests is re-reading ModuleManager.Instance.ServerCommunicator at each use, but the subscriptions are long-lived, so polling doesn't work. I'll move the hand-off into one method, HandOnServerCommunicator, that takes an IClientCommunicationHighLevelModule. It sets the download manager's module, runs the update check, and disposes the previous command and settings subscriptions before subscribing to the new communicator's streams. The initial call and the change subscription then share the same path. That needs the communicators' Interfaces namespace imported. I'm moving RequiredModulesAdd ahead of the first hand-off, so the required modules are now registered before the download manager gets the communicator; I should confirm that order doesn't matter to anything else.

Edge cases. The startup routine can run more than once, so I dispose any existing change subscription before calling SetServerCommunicator again. That way the reset doesn't fire a handler from a stale subscription, and a second subscription doesn't stack on the first. In Shutdown I dispose the change subscription first, because SetServerCommunicator(null) might emit null through the observable and the handler would then dereference it. I still need to check whether the observable ever emits null in other cases. If it does, the handler needs a null guard. I also need to check whether it replays the current value on subscribe, since that would run the hand-off twice at startup. Running the update check again on every change seems acceptable, but it should be confirmed.

A test should replace the communicator after startup and verify three things. The download manager holds the new instance. Commands and settings raised on the new communicator reach the handlers. Events from the old communicator no longer do. Another test should check that Shutdown produces no handler call and no exception.